The yarn consumption record no longer fits the project's current storage and infrastructure helpers, so it cannot take part in saving and loading documents the way the other records do. The schema has no version entry for it, and its saving, loading, error and warning reporting, change notification and modified-state marking all rely on helpers that the rest of the code has moved away from. It should save and load through the same facilities as the other records: writing weight, the user-set flag, stitch count and per-yarn shares, and reading them back identically under any regional setting.

Today the saving method asks the schema for a version through schema.AttributeReferenceVersion(SchemaElement.YarnConsumption), returns null when that version is 0, and otherwise writes a version attribute plus s0, s1 and n1 and one s2 child per dictionary entry carrying n0 and s3. Loading reads the version by assigning node.Attribute(StorageNames.v) to an int?. It parses attributes with Parser.TryParseDouble, Parser.TryParseBoolean, Int32.TryParse and Key16Helper.TryParse, and reports problems through SkipReadingElements and SkipReadingAttributes. Setters call modifyEnqueue?.Modified() and raise change events with changedEvent.Raise. The class is written against an older set of helpers, and I need to move it onto the current ones without changing what goes into the file.

The root of the problem is the schema lookup. The versioned-object enum in namespace A has no YarnConsumption member yet, so I add one and ask for the version through schema.GetVersion(A.UOV.YarnConsumption). A version of 0 still means "write nothing" and returns null. StorageNames values are passed straight to XElement.SetAttributeValue, which expects an XName, and an enum probably does not convert to one implicitly. So each attribute name gets .ToString(), the same way the s2 child element already builds its name. The written names do not change. Reading the version moves to node.ReadVersion(StorageNames.v). I should check that it still returns null when the attribute is missing, because the loader relies on that to load nothing and still report success.

For parsing I use the framework's double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and bool.TryParse. That lets writing and reading share one culture rule, and I do not need a wrapper whose behaviour I would have to keep checking. Int32.TryParse for stitch count stays as it is. Key16.TryParse takes over from the helper class. Error and warning reporting move to AddError and AddWarning with the same arguments and the same ErrorType and WarningType values. Unknown attributes, invalid values, missing attributes, unknown elements and unknown versions are therefore classified exactly as before. I also keep the loader's existing behaviour that a failed parse leaves the field at the parser's out value rather than its previous value, and that the unknown-version branch logs an error and still returns true.

Outside loading, every modifyEnqueue?.Modified() becomes SetModified(), and OnChanged fires through changedEvent.FireEvent. The setters keep their ordering: record the undo data task, assign, mark modified, notify. The per-yarn indexer keeps assigning through the dictionary, so a key is still never stored twice.

Some edge cases need care. bool values written by SetAttributeValue come out as lowercase "true"/"false", and bool.TryParse accepts those without regard to case. Doubles written with the invariant culture should round-trip through the invariant Float parse, probably including values such as NaN. Yarn children that lack n0 or s3 are still skipped with a warning rather than failing the whole load. I also need to check that every other user of the removed helper names in this area is moved over, or the build breaks somewhere else. The new exception type for unknown enum values will probably be thrown from the undo and version switches, and I need to confirm those switches in this class use it.

A test should cover several things. It should check that a schema version of 0 yields no node. It should save version 1 with a weight such as 12.5, the user-set flag, a stitch count and two yarns, then read the node back under a comma-decimal culture and expect identical values. A malformed s0 or n1 should produce an InvalidValue error while loading continues. An unknown attribute should produce an UnknownAttribute error, and an unknown element should produce a warning. An unknown version number should be reported and still return true. A missing version attribute should load nothing and succeed.